The hero now carves through a door's cake wall, throwing bursts of cake as he goes, but the cake particle systems only work when every slot is wired by hand. Unwired slots should still find their effects so carving neither breaks nor runs silently without them.

In this setup step MainChar fetches its Shadow from its children and then has an odd self-assignment of spr, whose purpose is unclear. It does nothing for arrayOfCakeParticles or arrayOfCakeParticles_Inf. With the door becoming a wall the hero carves through block by block, these bursts probably get played during carving. Any slot left empty in the inspector would then give a null reference mid-run, or no cake at all.

I want a fallback rather than making the inspector the only source. For each index, an empty slot is looked up under myTrans by the child names "cakeParticles" plus the index and "cakeParticlesInf" plus the index. Slots already set are left alone, so hand wiring still wins. The loop runs over the first array's length and indexes the second by the same i, so the Inf array must be at least as long. A missing child makes GetComponent fail at once, which is the loud failure I prefer. The new door run test, with its check that Host.errors stays empty, should catch any break during carving.